In PrepareDocumentsCall, the lists holding the document entries and the recipient entries have opaque names, t1 and t2. This makes the JSON-building code hard to follow. It is easy to swap them when the anonymous payload object assigns docInfo and recipientInfo. Give them clear names without changing the JSON produced.

PrepareDocumentsCall builds two lists from dynamic inputs. t1 gets one anonymous object per document, with id taken from index 0 and name from index 1. t2 gets one per recipient, with toName from index 1 and to from index 0. Later the payload's anonymous object assigns recipientInfo = t2 and docInfo = t1. Nothing in the names says which list is which, so a reader has to trace back to check that t2 really holds recipients. An accidental swap would still compile, because both are List<object>.

I'll rename the locals to docInfo and recipientInfo, matching the JSON property names they feed. The anonymous object can then use C# projection-initializer shorthand, where the member name is taken from the variable. That keeps the serialized property names docInfo and recipientInfo exactly as before. This is purely local and touches no other code. A test should serialize a sample call and compare the JSON to the current output, including property names and the order of elements.